A Dichotomous-Hill model built from a data grid or from a dictionary map does not report the name "Dichotomous-Hill" and skips the logistic setup. Writers that check for that name then treat it as some other model. Every way of building the model should give the same name and the same setup.

Today the constructors that take a DataGridView or a Dictionary of string lists only call the base constructor and set GroupName to "Dichotomous". They never set ModelName, so any writer that branches on "Dichotomous-Hill" sees whatever name the base left, which is probably empty or generic. They also never call InitLogistic, which the constructor just above does call. I will make both constructors set ModelName to "Dichotomous-Hill", keep the GroupName assignment, and call InitLogistic last. That matches the existing constructor, so all three paths end in the same state.

I could instead make the writers tolerate a missing name. That would spread the problem to every caller, and the model would still lack the logistic setup. InitLogistic runs after the base constructor has loaded from the grid or map. I still need to check that it does not overwrite anything the base took from dMap. A test should build the model through each constructor and assert that ModelName equals "Dichotomous-Hill", that GroupName equals "Dichotomous", and that the logistic-initialized state matches the other constructor's.